The user-rights enum names its members by the right itself (Acquisition, Batch and so on), while IUserInfo, implemented by RunContextImpl, asks about the same rights as "May…" properties. The two should line up so rights can be looked up by the names the user-info queries use, without a hand-kept translation.

Today the flags enum only has values like Acquisition, Batch, ControlForeignBatch, ManualInjection up through OverrideFailedDiagnostics at 262144. RunContextImpl answers IUserInfo questions phrased as MayAcquire, MayControlBatch and the like, so anything that pairs a query name with its enum flag needs a mapping kept by hand, and that mapping can drift. I would rather not rename the existing members: other code probably refers to them by their current names, and persisted or host-side values may too. Adding aliases that equal the existing members keeps every numeric value the same and gives each right a second name that matches the IUserInfo wording. One catch: an enum with duplicate values makes ToString and Enum.GetName return an unpredictable one of the two names, and Enum.GetValues lists the value once per name. Any code that formats, parses or enumerates the rights needs a look.

RunContextImpl is also changing to implement IRunContextInternal, and ProgramTimeInternal becomes public, probably because an interface member needs it. I still need to confirm that the way the May… checks are resolved actually uses these aliases. For tests, I would check that each May alias equals its base flag. I would also check that parsing each "May…" name resolves to the expected right, and that combined flag values still match.